When the filter screen opens search with "Search entire hierarchy" unchecked, search still runs across the whole hierarchy. The filter screen sends its choice as the text "True" or "False", and "False" should limit the search to the current scope.

Right now the activity reads the "IsEntireHierarchy" string extra and sets `hierarchy = true` whenever the value is non-empty. The filter screen builds that extra with bool.ToString(), so it sends "False" when the option is off. "False" is non-empty, so the flag turns on anyway. The existing comment even describes this behaviour. The root cause is that a presence check is being used where the value needs to be parsed.

I'll replace the check with bool.TryParse on the extra, writing straight into `hierarchy`. TryParse ignores case and copes with "True" and "False". When the extra is missing, null or unparseable, it yields false, which is a sensible default. I'm choosing this over comparing against the literal "True", because TryParse also handles case and surrounding whitespace. The misleading comment needs updating.

A test should pin down three cases: "True" turns hierarchy on, "False" leaves it off, and a missing extra leaves it off.